Singleton access across the game scripts is needlessly wordy. Callers in the pause window controller, the options windows, the shop items, the context views and the managers all reach shared managers through the full generic base, as in SingletonMonoBehaviour<UIManager>.Instance or SingletonMonoBehaviour<CameraController>.DoesInstanceExist(). This hides what each line actually does, which matters most in the long nested conditions in TogglePause. Call sites should name the manager type directly, with no change in behaviour. That makes the code easier to read and keeps one consistent style with calls like Profile.Instance.

Right now PauseWindowController reaches UIManager and GameUtilities through SingletonMonoBehaviour<T>.Instance everywhere: in Continue, Pause, the modal in Quit, MainMenu, and twice inside a single condition in TogglePause. GameUtilities is declared as SingletonMonoBehaviour<GameUtilities>, so the static Instance and DoesInstanceExist members are inherited, and C# lets me reach them through the derived type name. UIManager, CameraController, NavigationBar and CharacterAvatarsGenerator probably derive from SingletonMonoBehaviour<T> the same way. That still needs a look for each one before I rely on it. The verbose form was never needed. It only adds noise, and it makes lines like the TogglePause check hard to scan.

I'll write UIManager.Instance, GameUtilities.Instance and so on directly. I won't add a new static accessor, and I won't cache the instances in fields. Each call resolves to the same static member on the generic base, so the semantics stay identical, including the lazy lookup or null behaviour of Instance. Caching would be a behaviour change, because the instance can change across scene loads: MainMenu loads the main menu and then closes the window. The method delegates handed to ModalWindow.Show, OpenFeedbackForm and Exit, still bind to the same instance at the moment Quit runs.

The same mechanical replacement goes through the other callers: RoomShopItem, MenuOptionsWindow, GameOptionsWindow, FightingManager, EmployeeManager, JunkieContextView, CopContextMenu, and GameUtilities.ApplyPixelScale. The DoesInstanceExist guards around CameraController must stay, because the main menu has no camera controller. There is no runtime logic to test. The real check is that the project compiles, which confirms every type really inherits the singleton base. After that, a quick play-through to confirm Escape still toggles pause only when no other window is open.